The request method tracks success with a separate flag next to the response it already holds, so the final cleanup depends on two pieces of state that can disagree. The socket should be force-closed whenever no response was obtained, so a failed exchange never leaves it hanging.

Right now the method declares a `completed` flag and sets it to true only after `ReceiveMessage` returns. The cleanup later checks `!completed` together with `socket` and `socket.Client` being non-null before calling `socket.Client.Close()`. That flag duplicates what `response` already says: `response` starts as null and only gets a value when `ReceiveMessage` returns. The two differ in one case. If `ReceiveMessage` returns null without throwing, `completed` is still true and the socket is not force-closed, even though the caller gets no response back.

I'll drop the flag and test `response == null` in the cleanup instead. That leaves one source of truth and also closes the socket when the receive produces nothing. I keep the null checks on `socket` and `socket.Client` as they are, since the connection may fail before either exists. Nothing else in the method should need to change. I still need to confirm that `ReceiveMessage` can return null, and what the caller expects in that case.

A test should pin down three cases:
- A successful exchange leaves the client socket untouched by this cleanup branch.
- A failed send or receive closes it.
- A receive that returns null also closes it.